Controller and worker members across the MainWindow partial class carry a "Clean" prefix (CleanWorker, CleanPad, the _cleanPad fields, StartCleanSession, FinishCleanDebrief) and one unclear name, ConfirmC68. The prefix says nothing about what the code does. The names should describe their purpose, with no change in behaviour, so the launcher code is easier to read and maintain.

MainWindow is split across several partial files. In this file the campaign list is read through CleanWorker running frontend_store.py, and the struct passed to the gamepad poll is named CleanPad, even though its fields (Packet, Buttons, LT, RT, LX, LY, RX, RY) match the XInput gamepad state. I am renaming consistently: CleanWorker becomes RunWorker and CleanPad becomes XInputState. Elsewhere CleanGetPad becomes XInputGetState, the _cleanPad* fields lose the prefix, StartCleanSession becomes StartSession, FinishCleanDebrief and _completeCleanDebrief become FinishDebrief and _completeDebrief, and ConfirmC68 becomes ConfirmYesNo.

Because these are members of one partial class, every file that uses them has to change at the same time or the build breaks. That covers the key handlers that check _padHit, the session starters, the graphics retry, and the controller poll. I need to grep the whole project for leftover "Clean" identifiers. I also need to confirm that the interop declaration renamed to XInputGetState still binds to the right native entry point, probably through an explicit EntryPoint or a matching name. If it does not, the poll's EntryPointNotFoundException handler would stop the timer without any error. There is no behaviour to test beyond compiling and checking that a pad is still detected.